In the Config editor window, the EditorPrefs key for the system prompt sits under a generic name beside two keys that are clearly named, one for the user API key and one for the subscription setting. Readers can't tell at a glance what that key stores. Give it a name that says it holds the system prompt, so the three pref keys read consistently. Stored values must stay intact, so existing users keep their saved prompts.

Config declares three constant EditorPrefs keys. UserApiKeyPrefKey and SubscriptionPrefKey describe what they hold, while the system prompt's key is just PrefKey. It is used in OnEnable to load the prompt (defaulting to the Unity/C# expert text) and write it back, in the GUI code that saves newPrompt when it differs from prompt, and in the static GetSystemPrompt accessor. The bare name suggests a single general-purpose key when it really belongs to the prompt. I'll rename the constant to SystemPromptPrefKey to match its siblings.

This is a rename of the identifier only. The string value "WelteVia_SystemPrompt" must not change, otherwise every user's saved prompt would silently reset to the default. The constant is private to the class (no access modifier), so probably nothing outside Config refers to it, and the compiler will flag any use I miss. All four uses need updating together. Behaviour should be identical. A test could set EditorPrefs under "WelteVia_SystemPrompt" and check that GetSystemPrompt returns it, and that the OnEnable and GUI save paths still read and write that same key.